The app's network-backed parts have no tests: the catalogue banners, store rows, introductions, server pictures and videos, downloads and statistics. Tests that start the app cannot reach any content or statistics server, and their fixed-length waits are too short for slow network loads. I want these paths tested against a local replacement server, with waits that last only as long as needed, so regressions surface.

The test harness class App starts the app in the start program's scene on its own data folder and drives it through Commands. Tests wait with a fixed "wait 2", and nothing answers the app's HTTP requests, so anything fetched from the network never arrives. I'll start one replacement content and statistics server for the whole test assembly in a static constructor. I'll point HttpClient.DefaultProxy at its first URL and bind it to port 0, so there is no fixed port to collide. It writes requests to a stats log in a temp directory, exposed as StatsLog so tests can assert on what was reported. Test parallelization is already disabled, so one shared server is probably fine.

I'll add WaitFor, which runs single frames until a condition holds, up to a count with a default of 120, and doesn't fail on its own; the assertions that follow catch timeouts. Texture(name) returns a renderer's main texture name, or null when it has none. The Android play-request test should move to WaitFor as well. In Home, a picture open should finish only on its own load, when there is no object, and not on any completion. Tests should pin down banner URLs, row types, introductions, the picture buffering text and its scale, and the play levels.